Creating a sales opportunity draws the next number from the register, and that leaves the register locked until it is released. Today the lock is released only when the create succeeds. If anything fails after the number is drawn, such as a bad balancing probability id, the register stays locked and later creates on it get stuck. Any failed create should leave the register unlocked.

The create handler calls GetnaechstenummerAsync. It throws right away if errormessage is set. Otherwise the tuple's second item is the lock handle, and it only goes to UnlocknummerAsync after SaveChangesAsync succeeds. Every failure in between lands in the catch: a missing number, the decimal-to-long conversion, lookups, validation, the save itself. That catch rewraps the error as InvalidOperationException and never unlocks, and the existing comment says so. The fix is to release the lock in the catch as well. A finally block looks tempting, but the success path already unlocks before it fills in the result. A finally would either unlock twice or force me to move that call, so I'd rather keep the success path as it is.

The handle lives inside the try, so I need a nullable variable declared before it, set right after the errormessage check. The catch unlocks only when that variable is non-null. If the draw itself throws or reports an error, there is no lock to release. I leave the rewrapping message as it is and update the comment above the success-path unlock. A test should post a create with an unknown balancingProbability id, expect a non-success status, and check that LOCKHANDLE in STANDIN_REGISTERNUMMERN is null afterward.